A new player who reaches the home base for the first time gets no guidance. Nothing welcomes them and nothing shows them where to start. We want a short tutorial on their first session at home. It should greet the player, point out the castle, and explain that tapping a building shows what it does. The player moves through it by tapping. Once it is finished it must not come back. Existing tests that start a fresh profile and reach home must still work with this tutorial in the way. A test should cover the whole walk-through.

Today the action group machinery exists, but nothing is configured to run on a new player's first visit home. In ActionGroupDecider, RequirementEvaluator starts out unset, so any item that has requirements is never chosen. RequirementTemplatePredicate covers castle level, switches, alliance and similar checks, but it has no check for the game's context. A tutorial that is gated on "not done yet" and "at home" therefore cannot fire. To fix this, I give RequirementEvaluator a default that calls Requirements.Eval. I also teach the predicate about ContextRequirement. It passes when the client context's type equals the type of the context the requirement names. A null on either side counts as not met. In the config I add a group of prompts plus a castle highlight, ending with a SetSwitchAction on a new switch. I gate the group on that switch being false and on being at home. I prefer gating with a switch over any one-off client flag, because it lives in the profile and persists.

In this test file, ATutorialActionSequenceRunsItsActionsInOrderWhenItsTriggerFires starts a fresh profile and reaches home. The first-session tutorial will now appear there and pause the game. So that test first has to tap through both prompts before it sets up its own triggers. I write a TapPrompt helper for this. It waits up to 10 seconds for an ActionPromptOverlay, or uses the overlay it is given. It lets the text finish appearing, clicks the ButtonSymbolMessage, waits again, and returns whatever prompt comes next, or null.

The new test should establish several things. The second prompt carries the castle text. Exactly one ActionHighlightOverlay is present while that prompt shows. Tapping it leaves no further prompt. After that, tapping the castle on screen removes the marker, and no prompt reappears. That last check proves the switch stuck. I find the castle among the world's entities by BuildingType.Castle and project its centre at GROUND_OFFSET to get a screen point. The fixed one-second waits are a little fragile. Waiting on a condition would be stricter, but the text reveal has no observable end that I can poll.